Object null checks across the car code are wrapped in explicit (bool) casts, such as (bool)s.steering_wheel and (bool)data.hitRagDollItem. This clutters the code and reads unlike normal Unity style. These checks should use plain implicit truthiness, with behaviour kept exactly as it is.

Today CarControl picks hadnle_sit with a FirstOrDefault predicate that casts s.steering_wheel to bool. The impact handling casts data.hitRagDollItem to bool before it dereferences .player.parent_control. Both rely on the Unity Object bool conversion, which also treats destroyed objects as false. Dropping the cast still uses that same implicit operator, so the lifetime semantics do not change. I specifically avoid rewriting these as != null or ?., because ?. skips Unity's overloaded null check. One thing I still need to confirm is that steering_wheel and hitRagDollItem are UnityEngine.Object-derived types. If they were not, the cast-free form would not compile, so a build will catch any mismatch.

The same cleanup applies in CarEngine, to carControl.sound, hadnle_sit, ph_car and engine, and probably to other files. No behaviour should change. A sanity check is that the steering-wheel seat is still found and that hits on an occupant's ragdoll still halve shotVal.